The automatic margin trim in image conversion does not work yet. When margin removal is on, the code asks for the top, bottom, left and right amounts of a plain border, but nothing works those amounts out in this module. Each enabled side should be scanned inward for a border of the configured colour, within a per-channel tolerance, less the buffer. A colour setting with no ":" should count as white, as the margin setup screen treats it. Converting one image should also create the tmp folder first and, when WebP output is on, write a .webp beside each saved JPEG.

Today the margin branch passes the raw settings straight through. g_strMargin(0) goes in as the colour, (1) to (4) as per-side start positions, (5) as the buffer and (7) as the tolerance, all to GetDrawPosition, and the result becomes _PosMgn. Indexes 2 and 3 shrink the width and 0 and 1 the height, and a negative draw offset does the crop. So this module needs a routine that returns four non-negative amounts in that order, top, bottom, left and right. It also needs a single entry point for converting one image.

I'll write GetDrawPosition to split the colour on ":" into R, G and B. For each side whose start is above 0 it calls a shared scanner, and a side at 0 is left at 0. The scanner runs rows or columns, counted from either the near or the far edge, and starts at the side's start position minus 1 because the settings are 1-based. It walks inward while every pixel in the line is within intTolerance of the colour on each channel. When it meets a line that is not all margin it returns how far it got, or 0 if the start line itself was not margin. That way a wrong start position never crops into content. I compare each channel separately rather than using a colour distance, because that is the simplest reading of a single tolerance number, and I ignore alpha. GetPixel is slow, but it keeps the code plain. I'd only move to locked bits if large images show it matters.

The limits need care. The top scan stops before intH - 1, so at least one row always stays. The bottom scan's limit is then intH - 1 minus the top amount, so the two scans can never overlap, and left and right work the same way with the width. After scanning I take intBuffer off each amount and floor it at 0. If a start position is already past its limit, the loop never runs and the side gets 0. On an image that is all margin, the top takes everything but one row and the bottom gets nothing.

Splitting a colour with no ":" gives one element, so CInt on strRGB(1) would throw. I normalise at the call site and turn such a value into 255:255:255, to match how FclsMarginSetUp reads the setting. I could guard inside GetDrawPosition instead, but the fallback is a rule about the stored setting, not about scanning, so it belongs where the setting is read. Values that are not numbers would still throw, and that probably needs a look at what the setup screen allows.

The conversion entry point creates g_strDataPath & "tmp" if it is missing. It then calls StrImgSave with the arguments reordered, and returns "" on success or the error text. strSavePath is ByRef, so after a successful save with intKind = 1 (JPEG) and g_blnWebp set, I load that file with ImageSharp and save it next to itself with the .webp extension. Any exception, including one from ImageSharp, comes back as ex.Message rather than escaping. I still need to check that the project references SixLabors.ImageSharp and that g_blnWebp is declared and set from the settings.

Tests should pin down the scanner first. Take a bitmap with known solid borders and check the exact amounts for each side, with and without tolerance. A start position that lands inside content should give 0. A buffer larger than the margin should floor at 0. A fully uniform image should leave at least one row and one column, and a colour setting without ":" should behave as white. For conversion, a .webp should appear only for a JPEG save with the flag on. A failed save should return its message and write no .webp.